A rendering session that has not yet done its first export fails if the user switches SketchUp scenes or if it is closed. It should ignore scene changes until it has a model, and close cleanly. Live viewports opened early must not fail.

In SketchupRenderingSession, _model is set only by the first SwitchToModel. Before that it is null, but OnFrameChange and UnregisterModelObservers both use it directly. A scene switch in SketchUp during that window reaches OnFrameChange and touches a null model. Closing the session goes through UnregisterModelObservers, which checks _model.IsValid and so hits the same null. I am adding a null guard at the top of each. Before the first export there is nothing to observe and nothing to sync, so returning early is right. Deferring or queuing scene changes would gain nothing, because the first SwitchToModel exports the current state anyway.

The test creates a session through SketchupRenderingSessionFactory with a SynchronizedLiveViewport and no export. It selects the "Top" page, settles, and closes the session. It asserts that the session is no longer running, which pins both paths. That needs the Remote and Threading usings.